In TilingLighting, the loops that light the child tiles and restore their colours name their loop variable `transform`. That hides the inherited `transform` property of the MonoBehaviour and makes it unclear whether the code means the component's own transform or a child tile. The variable should get a clearer name, with the lighting and restore behaviour left exactly as it is.

Both methods walk `base.transform`, cast each child to a Transform and store it in a local called `transform`. For children with a MeshRenderer, the first method records the current material colour in `defaultColors` if that child has no entry yet, then sets `lightingColor`. The second method puts back the stored colour for children that have a MeshRenderer and an entry in `defaultColors`. The code works, but the local shadows the component's `transform` member. That is why the loop header has to say `base.transform`, and a reader can easily mistake the child for the component itself.

I am renaming the local to `tile` in both loops, since each child is a tile being lit. Qualifying the field access differently would not help, because the local would still hide the member. The change is a pure rename: same conditions, same dictionary keys, same colour assignments. Because the dictionary is keyed by the same Transform objects, stored colours still match up between the two methods. No other file refers to this local. The existing behaviour is what to check: light the tiles, then restore them, and the original colours should come back.